Proposing to another player should now use up a Love Letter (item 5800006) instead of a Flower (item 5001). The game side of this swap is being made. The tests that set up couples still give players the Flower, so they would hit ItemNotEnough and break. Update the couple, tips and wedding tests so they provide the Love Letter and expect "Love Letter" in the item-needed tip.

In the couple tests, EnterWithPartner gives the partner one item with id 5001 under a constant named Flower. The rival case also adds 5001 before it expects a proposal to succeed. That case checks ItemNotEnough first, then Success, and then an ItemUpdateNtf whose first entry has count 0. So these tests depend on exactly which item the server uses up for PlayerApplyForCoupleReq. Once that item becomes 5800006, every setup that grants 5001 sends a proposal that fails. I'll rename the constant to LoveLetter with the new id, so the name still says what the item is, and use it in both places.

The same id appears as a bare literal in the tips and wedding tests, so those need the new id too. The tips test also checks the Item_NeedBuyItem text by item name, so "Flower" becomes "Love Letter". Its test name mentions the flower and should be renamed. I'm keeping the rest of the flow, including the ItemNotEnough check and the zero count after spending the item. That way the tests confirm the new item is the one checked and used up. I'm not adding a shared constant across these files, to keep the change small. It's worth searching for any other 5001 used for proposals.